When the main window title is long, or the user name is long, opening this form throws an ArgumentException. The tray notification text goes past the 63-character limit that NotifyIcon.Text allows on .NET Framework. The form should open normally every time, with the tray text cut short if needed.

At the moment, Ntf.Text is built by joining Program.MainForm.Text, " - ", Usr and " : ", and the result goes straight onto the NotifyIcon. On .NET Framework, NotifyIcon.Text rejects anything over 63 characters with an ArgumentException. This code runs during form setup, before the switch on Statics.ProgramType, so a long title or user name makes the form fail before it is ready. I want to build the string into a local first, and then assign only its first 63 characters when it is longer than that. Strings of 63 characters or fewer go through unchanged.

I prefer cutting the string to shortening just the title or just the user name. The total length is what matters, and either part can be the long one. Cutting can drop the trailing " : " separator or break the user name in the middle. That is acceptable for a tooltip. The existing comment should be updated to say the text is now shortened rather than that it throws. A test should cover a combined length of exactly 63 (kept as is), 64 or more (cut to 63), and a short string that stays unchanged.